This item display class in the Evsanor.IIEditor.Framework namespace has accumulated naming and style noise that makes it harder to read and review. It has misspellings like `_showIntestDriver` and `exisitngComponent`, and leftover Hungarian-style names such as `m_data` and `m_state` on parameters and locals. It also has vague names like `scriptComp` and `serializa`, plus throwaway locals and redundant float casts that add lines without adding meaning. I want the class tidied so names are spelled correctly and say what they hold, with no change at all to behaviour, public signatures' types, or the data produced.

The class is large, and several identifiers read badly. The private field `_showIntestDriver` has the wrong casing against the parameter `showInTestDriver` it is assigned from in `InitState`. `ReplaceComponent` spells its second parameter `exisitngComponent`. `InitExternalDisplayInternal` takes `m_data` and `RescoreExternalDisplay` declares a local `m_state`, both using the member-prefix convention on things that are not members. None of this is a bug, but it slows down anyone reading or grepping the file, so this is a cleanup pass and behaviour must stay identical.

The renames are straightforward. `_showIntestDriver` becomes `_showInTestDriver`, both where it is declared and at its two uses in `InitState`. Because it is private, nothing outside the class can be referring to it. `exisitngComponent` becomes `existingComponent` in the signature and throughout the body of `ReplaceComponent`. That covers the attribute lookup, the `TypeDescriptor.GetProperties` loop, both `propD.GetValue` calls and `Controls.Remove`. Renaming a parameter of a public method does not break positional callers. It would break any caller using the named argument, though, so I still need to search the project for `exisitngComponent:` before I'm confident. In the validation loop, `scriptComp` becomes `component`, since the loop handles any `ComponentBase` and not only script ones. In the two accommodation deserialization blocks, `serializa` becomes `serializer`. Each sits in its own `using` scope, so reusing the same name in both is fine. `m_data` becomes `itemXml`, because what it carries is passed to `LoadItem`, and I update the XML doc `<param>` tag to match so the docs don't drift. `m_state` becomes `state`.

Some locals exist only to be used once, so I inline them. In the `ScoringModel` getter, `localScoringModel` is cast and immediately assigned, so I assign the `as` cast directly to `_scoringModel`. A failed cast still yields null, exactly as before. In the scoring-control loop, `scoringCtrlType` is used only for its `Name`, so I call `ctrl.GetType().Name` inline. In the array-based init method, `datafile` holds the result of `ArrayToString(arInit, false)` just long enough to pass it on, so the call moves into the argument list. It stays inside the same `try`, so the existing `catch` still covers any exception it throws. The evaluation order against `Math.Max(lOptions, 0)` also still puts the string conversion first, and those are pure calls anyway.

The `(float)0` casts on `fMaxScore` and `fMinScore` are redundant. An integer literal zero converts implicitly to float with the same value, so plain `0` is enough.

I'm deliberately not reshaping anything further. I won't change the hard-coded `"DragDropListComponent"` string comparison, the `bRetVal` validation logic, or the odd tab spacing around the `state` declaration, beyond renaming. Each of those would be a behavioural or formatting change that deserves its own review. Keeping this purely mechanical means the change can be checked by reading alone.

As for testing, the class should compile without warnings, and the existing behaviour should be pinned by tests if they exist. `ReplaceComponent` should still copy universal and preserved serializable properties onto the new component and swap it into `Controls`. `Validate` should still run every component's validation and return false if any fails. `RescoreExternalDisplay` should still restore state before scoring. The score-summary path with no scoring model should still report zero items and zero max/min scores.